The sound options panel still posts its scheduler messages (open-animation start and end, close request, close) to the LOGIN task type. That routing is wrong: the option screen is driven by the option task, so these messages go to the wrong handler, and the overlay and close flow for the sound panel may never react. The sound panel should address its messages to the task that owns the option screen, the same way the other option panels are being moved. It should also reach the global services object the same way the neighbouring option components do.

Today the sound panel component reads its three slider starting values through this.G.audioManager.ConvertDecibelToLinearValue, and in each slider onChange handler it writes the volume back through SetVolume combined with ConvertLinearValueToDecibel. For scheduler messages it posts 10026 with true before the open tween and 10026 with false in the tween's completion callback. It posts 10022 from the close button after playing SE 1001, and 10008 at the start of Close. All four of these go to LANRIVEX.Task.TaskType.LOGIN.

The problem is the target task type. These messages belong to the options screen, and OptionTask already posts to TaskType.OptionTask under its own identity, for example MessageID_SaveSoundSettings. So LOGIN looks like a leftover routing. Under it the open overlay toggle, the close request and the close notice probably never reach the option task's HandleMessage. OptionTopComponent has the same issue with 10021, 10022, 10024 and the menu-button messages. The profile component has it too, where messages sent to GUI should go to OptionTask. I will move all of them together so the option flow is consistent. Where OptionTopComponent posts 20004 to BASE, and where OptionTask sends 20020 and 20004 to HeaderTask, those should go to HeaderFooterTask. That follows the same reasoning and needs the same adjustment.

I keep the numeric message IDs exactly as they are and change only the task type. The profile component starts using named IDs such as OptionTask.MessageID_CloseProfile. I could give the sound panel named constants as well, but that widens the change. It would also require confirming that each name matches the number the task's handler switches on. Keeping 10026, 10022 and 10008 means the only behavioural change here is which task receives them. I still need to check that OptionTask's HandleMessage actually handles those three IDs and forwards 10022 to this component's Close. Otherwise the close button would silently do nothing.

Alongside the routing fix, I am dropping the this. prefix on G. The profile component already uses bare G.audioManager and G.taskScheduler. That suggests G is reached as a static or global accessor, not an inherited instance member. Writing it the same way in all option components avoids depending on a base-class member that may not exist on GameObjectListComponentBase. I should confirm G resolves in this file after the change. The audio calls themselves keep their arguments, sound IDs and priorities unchanged.

The open sequence needs a close look. The true/false pair around the open tween only works if both halves reach the same task. Since the true and the false sit in the same method and both change to OptionTask, they stay paired. Close posts 10008 before the animation and then runs OnCloseAnimationFinished. The close button posts 10022, which presumably routes back to Close. That means a press produces 10022 and then 10008, both now to OptionTask, and the handler has to avoid looping or closing twice. Icon setup from the initial slider value is untouched, so the sliders still show the right icons before any onChange fires.

A test should open the sound panel and assert that OptionTask receives 10026 true and later 10026 false, and that LOGIN receives nothing. Pressing close should deliver 10022 to OptionTask, followed by 10008 from Close, with the collider hidden after the tween finishes. Moving a slider should still change the stored volume for BGM, SE and VOICE respectively.